The CalDAV integration tests each create throwaway calendars their own way. One base class has a helper, another test class has a private copy, and others call MKCALENDAR directly. Some tests also check things outside their purpose, which makes them brittle. Calendar creation in these tests should work one shared way, and each test should check only what its name says.

The test base class has a protected MakeCalendar(component) that creates a calendar with a fresh Guid id, asserts HttpStatusCode.Created and returns the id. That is why it imports System.Net. The Zoho/Yahoo tests use it. A separate test class repeats the same logic in its private NewCalendar, and it uses a differently formatted Guid. The natural owner is the server fixture, which already has MakeCalendar(id, name, component). So I am moving the helper there as a public method on the fixture. Each test class that had its own copy then calls server.NewCalendar, and the base class no longer needs the helper or the System.Net import.

ProviderGetsLoggedOnClientOfItsAccount also creates a second calendar with the opposite component and asserts it is absent from FolderCache. That tests component filtering, not "gets the logged-on client of its account". The folder-type test that makes VEVENT and VTODO calendars probably covers filtering already. So I am dropping the second calendar and its DoesNotContain check. The test should still pin down the client type, ClientId equal to CalDavServerFixture.User, and that the account's own new calendar shows up in FolderCache.